Several public method names in the storage and input APIs are misspelled, for example GetTotalStarsCollectedToUnclockLab, IsTutoriaAlreadyCompleted and IsConnectioInputAllowed. This makes them hard to find and easy to mistype. They should be spelled correctly everywhere they are declared and called, with no change in behaviour.

PlayerPrefsStorage exposes GetTotalStarsCollectedToUnclockLab and IsTutoriaAlreadyCompleted, and InputValidator exposes IsConnectioInputAllowed. The bodies are fine. GetTotalStarsCollectedToUnclockLab reads the NumberOfStarsCollectedToUnlockLab key and returns it, and only the method names carry typos. The fix is a plain rename. I am keeping the PlayerPrefs key constants unchanged, because the stored keys are what existing saves depend on. I am not adding forwarding aliases under the old names, since that would keep the misspellings alive for no real benefit.

Every caller has to move to the new names. That includes LevelPackManager.UnlockLabIfEnoughStarsCollected, the JobTests check for 6 stars, and RuleTests, both the 297-star assertion and the input-gating assertions. Tutorial code calling IsTutoriaAlreadyCompleted probably needs updating as well, and I need to look at where that is used. The existing tests already pin down the behaviour: the star totals and input-allowed states should stay exactly the same.